The shield-block test setup does not reliably equip the shield. Its retry loop stops as soon as the shield is in the inventory, and the setup then unequips it. Later blocked-hit checks may run without the shield they expect worn. The setup should confirm the shield is actually equipped.

The retry loop's condition is whether `p.GetInventory().FindItem(shield.m_shared.m_name)` returns null. An item being equipped doesn't change whether it is in the inventory. So if the shield is already carried, the loop probably never calls `EquipItem` and never waits. `shieldWorn` then reports true, and the code calls `UnequipItem`, leaving no shield on. The right test is `shield.m_equipped`, which tracks the state I care about. I'll use it for the loop condition and for `shieldWorn`, and drop the unequip so the shield stays on.

Other checks may equip a different shield in the meantime. Before the t1295 wooden-shield blocked hit, I'll call `p.EquipItem(wooden, true)` so that hit is blocked with the wooden shield and not whatever is worn. A test should check that `shieldWorn` is true only when the shield ends up equipped.